When a wrapped list of VbaModuleAttribute is slice-assigned from itself, the start, length and step are ignored. A negative step reverses the whole list, and any other step rewrites it unchanged. Partial or stepped self-slices such as a[1:3] = a or a[::2] = a give wrong results. Self-assignment should behave like assignment from any other sequence.

The slice-set path checks whether the source, once unwrapped from a Var or from an ISiApiStruct's Target, is the same object as the list. If it is, the general path is skipped. A negative step calls ReverseFromSrc on the whole list, and any other step writes every element back to itself. This only matches a full-list slice. Any real start, length or step is discarded, so a self-assignment that should grow, shrink, or stride the list does the wrong thing.

I could special-case more shapes, but the simplest correct fix is to snapshot the list into a new List<VbaModuleAttribute> before any write. Then I let the normal enumerable path run with that copy as its source. Reads no longer see elements that are being written, so every slice shape works. I also need to drop the else so the shared block runs for both cases.

The sibling wrappers for other element types need the same treatment. Some of them return 1 early, and those early returns have to go too.

Tests should cover a[::-1] = a, a[1:3] = a with its length change, and an extended-step self-assignment whose size doesn't match. Each should behave exactly as if a separate copy had been passed in.